The no-separator title/text cell binds to a TitleTextModal and runs CloseView when tapped. Core now supplies title/text rows as plain cell view models, so this cell has to render those the same way TitleTextTableViewCell does and run the row's own click action on tap. As things stand, the cell's bindings target a context that those rows are not, so the title and description do not show and a tap does nothing useful.

Right now TitleTextNoSeperatorTableViewCell creates its binding set against Modals.TitleTextModal. It binds TitleLabel to TitleText and DescriptionLabel to DescriptionText, and it binds a tap on the whole cell to CloseView. Its doc comment says it mirrors TitleTextTableViewCell on a modal. The rows Core hands to these cells are probably now per-cell view models, so I'm retyping the set to Core.ViewModels.Cells.TitleTextCellViewModel. TitleLabel will bind to Title, DescriptionLabel to Text, and the row tap to OnClick. The other cells being reworked follow the same pattern: TitleHeaderTableViewCell moves to TitleHeaderCellViewModel and OnClickedCommand, and CenterButton and StaySignedIn get their own cell view models too. Keeping this cell aligned is simpler than keeping a modal-specific cell around.

BindTap needs MvvmCross.Platforms.Ios.Binding, which the other cells also import, so I'm adding that using. I'll update the summary to say this cell uses the same view model as TitleTextTableViewCell and only drops the separator. I still need to check that TitleTextCellViewModel actually exposes Title, Text and OnClick, and that whatever lists used this cell with TitleTextModal now map it to the new view model. A test should check that Title and Text show up in the two labels and that tapping the row invokes OnClick.